The footings sub-model no longer builds against the reworked shared detailer state. The activation held in cAppDet.DetActivation now has a different type from the one this class declares, and the call that lists a master footing's similar objects now needs an argument. The footing schedule and the footing bar-quantity table should build again and give the same results as before: the same rows, "Nos" counts and extents. Other detailing output depends on this class, so it needs to work.

Today cDetSubModelFootings reads cAppDet.DetActivation into a local ActV declared as sDetActivation in two places. One is the schedule table whose header row is "Sr. No.", "Type", "Nos", "Lx", "Ly", "T", "Rebars-A", "Rebars-B". The other is the bar-quantity loop that sums TotalWt over FtBarQty. The shared state class now declares DetActivation as sDetAppActivation, so both declarations stop matching. I change them to the new type rather than convert or copy into the old one. The tests already build sDetAppActivation and assign it straight to cAppDet.DetActivation, so that is the type to use.

The second break is GetSimilarDetObjIDs. This class calls it with no arguments, once for the schedule rows (SimilarObjIDs) and once where a master's outline bounds are gathered (SimilarSlabIDs). It now takes a Boolean. I pass True at both sites, meaning to keep the list these tables built before. I still need to read the method to confirm that True gives that list, especially whether the master itself is included. Otherwise the "Nos" count and any per-footing work would be off by one.

I should also search the project for other uses of the old activation type name and for other argument-less calls to GetSimilarDetObjIDs. A test should pin down a footings model with a master and some similar footings. The schedule's "Nos" and the bounds built from SimilarSlabIDs should match what the same model gave before, and the bar-quantity total should not change.